In the scenes the host builds for the level, its tutorial, the hand-made level, the mini-game and the recipe room, the buttons and dialog windows do nothing when pressed. A script can only reach the game by calling controller methods directly, which skips the windows a player has to go through: pause menu, then "to map?", then yes. Each button should do what it does in the game, so that scripted runs follow a real player's path and show when a dialog's confirm or cancel is miswired. The main menu and profile screen need the same treatment.

Right now the scene code makes every button with Btn, a label key and a parent, and nothing else. Pause, the mobile pause, the paint switch, the hint buttons, and the Yes/No/Ok/Cancel buttons of every window exist and show their text, but none has anything to run on click. So the tests have to click controller methods by name. For example, "click Griddle_Button_Menu.ToMap" jumps straight to the map without the pause menu or the confirm window ever being involved. A broken link between a window's button and its controller would never show up.

I'll wire each button where it is built, using On with one or more Do calls that name a component type and a method, plus an argument when the method takes one. I'm addressing the target by type rather than holding a reference because many targets don't exist yet at that point. Griddle_Button_Menu, Finish, PauseMenuController and Receipts are all added after their buttons are made, so the target probably has to be found when the click happens. Griddle_Button_Menu and the two pause controllers get many calls, so a short local helper for each (M in the level, P in the hand-made level and the mini-game) keeps the lines readable.

A few buttons do more than one thing, and I need to get those right. The buy-hints Cancel both hides its window and ends the pause, so it carries two calls, and the test that clicked "Pause False" on its own can drop that line. The paint switch changes the paint type and also flips the thumb through Griddle_Clicker_Thumb. The no-money Ok just deactivates its own window object, so its call targets that object directly instead of a component type. In the mini-game, the trophy window's Ok goes to MiniGame_Controller.Finish, which moves on to the next trophy or to the map. The three hint buttons are paired in order with fToltipOne, fToltipLine and fToltipBlock, so the cell/line/block order of the array matters. In the recipe room, Previous and Next have to become locals so the same objects can be both wired and wrapped in ButtonState.

The tutorial's Ok, Close and the two Yes/No pairs go to the matching Tutorial_Controller methods: next slide, show or hide the close window, start, close. The hand-made level's finish buttons go to Finish.NextLevel, Replay and ToMap, and its hint button goes to Hint.Use.

The main menu and profile scene gets the same wiring through its own Button helper, which takes the calls as extra arguments. The tests change with it. Where they used to jump straight to ToMap or Restart, they now click ShowMenu True, then ShowToMapWindow True or ShowRestartWindow True, then the confirm. In the hand-made level they click EnableToMapWindow True before PauseMenuController.ToMap. The tutorial test first closes the shop that the line hint opened, and only then goes to the map.

The tests should pin down that these full click paths give the same results as before. Going to the map and back keeps the board, restart clears it, and the tutorial run still ends with the Student trophy on the map. They should also check that after Cancel on the buy window, a hint can be used at once, which shows the pause really ended.